In the data viewer window, the Info and Help Index menu entries do nothing when clicked. Info should show the program's about/splash information, and Help Index should open the user manual just as Help does in the main window, so users can get help from here too.

Right now mnuInfo_Click has an empty body, and mnuHelpIndex_Click has an empty Try block whose Catch only logs through Event_Logg. So both menu items are visible but inert. For Info I'll create a SplashScreen1 and call Show, which reuses the existing splash form rather than building a new about dialog. For Help Index I want the same behaviour the main window's Help has. I'll look up the manual in the Manual folder under Application.StartupPath, matching "IN-E-SW21V*.pdf" so the version suffix in the filename doesn't matter.

Edge cases: if no matching PDF exists, GetFiles returns an empty array, so I start a process only when the length is above zero. If the Manual folder is missing, GetFiles throws, and the existing Catch logs it. When several versions match, I take the first one returned. To test, clicking Info should open the splash. With a matching PDF present, Help Index should open it. With none present, it should do nothing and not crash.